The settings database always attaches through the hard-coded `(localdb)\MSSQLLocalDB` instance with Windows authentication. Machines that have no LocalDB, or that need a different instance or SQL login, cannot open the settings at all. The application stops at startup. Operators need to point the settings database at another instance and credentials from the application's config file. Existing installs should keep working unchanged when nothing is configured.

Right now `LocalDbInstance` is a compile-time constant, `(localdb)\MSSQLLocalDB`. Both `BuildMasterConnectionString` and the AttachDbFilename builder hard-code "Integrated Security=True" into their format strings. So the server and the authentication part can only change with a rebuild. I'll make the instance and the security fragment static readonly fields read through `ReadAppSetting`, with the current values as defaults. Then the two builders take the fragment as another format argument. Defaulting matters because a missing key must produce exactly the old connection strings. I keep the fragment as one raw string rather than separate user and password keys. That covers both "Integrated Security=True" and "User ID=...;Password=..." without more parsing.

Edge cases: a value that already ends with a semicolon gives ";;", which SqlClient probably tolerates, but I should check. An empty value should probably fall back to the default. I still need to confirm how `ReadAppSetting` treats that and what it does with a missing config file. App.config should document both keys. A test should pin down that with no keys set, both builders return exactly the previous strings. It should also check that custom values show up in both.